On the map screen, a locked mission can show stars. Its saved score is -1, and the star display only hides all three stars when the score is exactly 0. Locked missions, like unplayed ones, should show no stars at all, so the map does not suggest progress that does not exist.

In LoadRes, the ResType.map_star case reads PlayerPrefs.GetInt(missDateKey[mapId][missId], 0) and sets all three mapStar RawImage colours to fully transparent only when the value equals 0. The other branches, which grey out stars for 1 and 2 and leave all lit for 3 or more, are probably plain ordered comparisons. A score of -1, which appears to mark a locked mission, fails the equality test and drops into one of those branches. That is how a locked mission ends up showing stars.

The least invasive fix is to widen the first test to <= 0 rather than adding a separate -1 case. That also covers any other negative value, and it leaves the 1, 2 and 3+ behaviour untouched. I will update the comment so it says 0 means unplayed and -1 means locked. A test should check that -1 and 0 both hide all three stars, and that 1, 2 and 3 keep their current look.